Across the HUD and several popups, the fields that save the audio state before a Facebook login are called "music was active" and "SFX was active". What they actually hold is whether music and SFX were muted, so the names say the opposite of what the values mean. The names should describe the saved mute state, so that nobody reads them backwards and breaks the restore after login.

In HudWindow, ConnectFacebook copies GameplayManager's MusicMuted and SfxMuted into m_MusicWasActive and m_SFXWasActive. It then forces both to true while the login sequence runs. OnLoginSequenceCompleted writes those fields back into MusicMuted and SfxMuted. The behaviour is correct: the values go out and come back unchanged. The problem is that the fields hold "was muted", and the "Active" names read as the inverse. Someone tidying this up could reasonably negate the value on save or on restore. That would leave sound muted after login, or unmute it for a user who had it off.

I'm renaming the fields to m_MusicWasMuted and m_SFXWasMuted and leaving the logic alone. I considered keeping the "Active" names and inverting the stored value instead. That would mean a negation on both sides of every save and restore, for no gain, so I'm not doing it. The same save-mute-restore pattern appears in TutorialEventResultPopup, EventContinuePopup, EventResultPopup, EventChallengePopup, OutOfLivesPopup and PausePopup, so I'm applying the same rename in each. Because these are private fields, nothing outside each class should depend on the names. A test should pin down that after a login completes, whether it connects or not, MusicMuted and SfxMuted equal their values from before ConnectFacebook.